When a saved object has the same listener subscribed to one of its events more than once, loading the game restores it only once. For example, a waiting heap request that registered again on a heap change is bound twice to its provider. After a load its completion leaves a stale entry behind and the porters then fail. Loading should restore each saved listener as many times as it was subscribed, without doubling bindings that the object's own code has already made.

Today ReadJson in the delegate converter starts from existingValue. For each saved entry it rebuilds the delegate with Delegate.CreateDelegate and combines it only if the current invocation list does not already contain it. That dedupe collapses duplicates. Two saved entries for the same target and method yield a single subscription, so later unsubscribes no longer balance with subscribes. The check was there because the object's constructor or its own code may already have bound some listeners before the read, and adding those again would double them.

I want count-aware matching instead of presence. I'll snapshot the existing invocation list once into a list. For each rebuilt listener, I'll remove one matching instance from that snapshot. If a match is found, it counts as already bound and is skipped. If not, I combine it. Delegate equality on target and method makes List.Remove work here. A null existing value gives an empty list. The summary comment should say listeners are re-added as many times as written, less those already present. A test should save a request bound twice, load it, and run ticks with no exception.